WallSquashSource still compares the level goal type against the raw number 17 and plays sound ID 123 as a bare literal. Readers have to guess what these numbers mean, and they can drift from the real definitions. Both should read as named values that say what they are.

Today WallSquashSource checks `currentLevel.goalType == 17` in two places. One is the break path, which saves progress through `ActivatedObjectSave` before `SetDeleted`. The other is STATE_INIT, which restores an already broken source. The smash effect calls `PigGameObj.PlaySoundRand(123, 3)`. All three are bare numbers, and a comment has to explain that 17 means the progress-saving goal type. Other wall classes carry the same literals (door, dart board, fruit, hay, squash block), so I'm replacing them with the named constants that already exist. I'm not adding local constants in this class, because that would just duplicate the definitions.

In this file, 17 becomes `LevelObj.GOAL_WORLD_MAP` and 123 becomes `MidGame.FRUIT_SMASH1_SOUND`. I still need to confirm that those constants really hold 17 and 123, or saved-object restore and the smash sound would quietly change. The random-variant count of 3 stays the same. A test should check that breaking a source in a world-map level still saves it and deletes it on reload, and that the same sound plays as before.